When a customer pays at the register partly in foreign currency, the payment record stores zero for the foreign-currency amount in pesos. Each currency line from the payment dialog is saved separately, but the payment header does not reflect that money. The header total of foreign currency is therefore missing, and payment totals and reports that read the header undercount what was received. The payment record should carry the full peso value of all foreign currency tendered. The per-currency lines should still be kept, numbered, for the invoice.

Today the payment-saving routine copies its fields from the dialog result: method, peso amount, vouchers, foreign-currency lines, document sum and documents. It then calls oMantPagos.GrabarPago with a literal 0D in the slot between pImporteEnVales and pSumaDeDocumentos. That slot is probably the foreign-currency-in-pesos total, so every payment header records no foreign money. After that, a loop over pMonedaExtranjera writes one GrabarPagoMonedaExtranjera row per currency, numbered x + 1, with its importe, tipo de cambio and valor en pesos. The detail exists, but the header total is wrong.

The dialog already exposes a TotalME. I will capture it into a new pTotalME field alongside the others and pass it instead of the zero. I could sum column 4 of pMonedaExtranjera inside this routine, but reusing the dialog's own total keeps a single source for the figure. It also avoids rounding drift between two computations. The existing comment says the currency rows "suma su valor en pesos", which is misleading since nothing was summed, so I will reword it. The new wording will say the header carries the peso total and each line is also stored on its own for the invoice.

I need to declare pTotalME with the other p-fields and confirm the dialog's TotalME is in pesos, not in original currency. I should also check that it is zero when no foreign currency is entered. A test should pay with two currencies and check that the header's foreign-currency value equals the sum of the rows' peso values. It should also confirm that a pesos-only payment still stores zero.